The script for re-enabling foreign keys on Oracle views is wrong. Its REFERENCES clause names the view itself, not the table the key actually points to. We want it to reference the real parent table, qualified by its owner and created as DISABLE NOVALIDATE, so that the generated script runs and reproduces the original constraint.

Right now the enable-foreign-keys script builds "REFERENCES" from item.Parent.NameQuoted, which is the object that owns the constraint. The constraint metadata never records which table the key references, so the script emits "REFERENCES \"V_CHILD\"" for a view's key, which is wrong. Oracle only accepts view constraints in DISABLE NOVALIDATE mode, so the statement also needs that clause. I'll extend the constraints query with con.r_owner and a subquery that looks up the referenced constraint's table name. I'll store the owner-quoted "owner"."table" string in a new property on the constraint object when reading foreign keys, and use it in the script in place of the parent name.

The existing view test has to set the referenced table on its hand-built constraint. I'll copy it from the child table's FK_CHILD_PARENT constraint, which is loaded from the database. The test should assert the exact text: the owner-qualified "DCTEST"."PARENT" followed by DISABLE NOVALIDATE. The disable script stays unchanged, and the test still expects its DROP CONSTRAINT statement.